The annotation controls carry dead locals: counts that are read and never used, counters that are never touched, and values that are initialized twice. This adds compiler warnings and noise. Clean them out without changing drawing, selection or deletion behaviour, so the code is easier to read and the build is quieter.

In this file, the selection handler declares iDel and never uses it. DeleteSelection stores graphicsList.Count into count and never reads it. Draw also caches count without using it. It casts indexAt.Count to int, which it already is. It then fetches graphicsList[index] a second time to pass to DrawGraphics, even though ar already holds that same list. Removing these unused values and passing ar straight to DrawGraphics is behaviour-neutral. The ar.Count > 1 guard and the RemoveAt/Insert alignment with FinalList stay exactly as they are.

The same pattern appears in the sibling annotation classes, so I am tidying them the same way. That means unused counters, dead count snapshots, values that are zeroed and then overwritten, a needless object alias, and new int() replaced by plain defaults. No test should change outcome. The existing draw and delete paths are worth re-running to confirm that skipped single-point entries and index alignment still hold.